When a call ends or is refused, the simulator window greys out the call and off-hook arrows. The code that builds the grey arrow image is copied into three reply handlers, and each copy carries its own GDI cleanup. The window's own grey-arrow helper frees nothing, so every use leaks a GDI bitmap handle and a temporary bitmap, and a long session can slowly use up GDI resources. I want one shared way to get the grey arrow image that cleans up after itself and is used everywhere. The visible behaviour should stay exactly as it is now.

In the callback class, three reply handlers each marshal onto the UI thread with outClass.Dispatcher.Invoke and rebuild the grey arrow from scratch. Each one converts Properties.Resources._112_RightArrowShort_Grey to a System.Drawing.Bitmap and takes an HBITMAP with GetHbitmap. It then calls CreateBitmapSourceFromHBitmap twice on that handle, once for imgCallArrow and once for imgOffHookArrow. After that it calls DeleteObject through a gdi32 import declared in the callback class, and disposes the bitmap. The handlers then reset btnCall.Content to "発信開始" and disable btnOffFook and btnOnFook.

MainWindow already has a private static GreyArrow that does the same conversion in one expression. It never deletes the HBITMAP and never disposes the bitmap from ToBitmap, so each call leaks a GDI object. The callbacks probably copied the cleanup in by hand because they could not reach a private method. The result is two versions of the same thing, and only one of them is correct.

I'll fix the existing helper rather than add another, and then route the callbacks through it. GreyArrow becomes internal so Callback can call MainWindow.GreyArrow(). Its body wraps the temporary bitmap in a using block, takes the HBITMAP, builds the BitmapSource, calls DeleteObject, and returns the source. The DllImport for DeleteObject moves into MainWindow next to the only code that still needs it. The callback's own import and its Japanese doc comment go away, because nothing in that class will use them. I also considered making a small static helper inside Callback, or leaving the copies and only fixing MainWindow. Either choice keeps two paths that can drift apart again, and the window is where the image belongs.

In each handler, the two separate CreateBitmapSourceFromHBitmap calls become one call, assigned in a chain to both Image.Source properties. That means both controls now share one BitmapSource instance instead of two copies of the same pixels. WPF lets several Image elements on the same thread use one source. All the callers run inside Dispatcher.Invoke, so the object is created and used on the UI thread. I'll note that requirement in the helper's doc comment, because the resulting InteropBitmap is tied to the thread that made it. Any other places in MainWindow that already call GreyArrow probably get the leak fix for free, but I should check them to confirm they don't dispose or reuse the result in some way that changes now. The button resets and captions that follow in each handler stay as they are.

One detail matters for correctness. CreateBitmapSourceFromHBitmap copies the pixels into WPF-owned memory, so deleting the HBITMAP right after it returns is safe, and the returned source stays valid after the using block disposes the System.Drawing bitmap. The order inside the helper has to be: create the source, then delete the handle, then dispose the bitmap.

For testing, the main thing to pin down is that the GDI object count for the process stays flat when I drive many end-of-call or refusal replies in a row. Each path that greys the arrows should be covered, including MainWindow's own uses of the helper. Each path should also still show the grey arrow on both images, with the call button caption and hook button states unchanged. A simple check that GreyArrow returns a non-null source of the resource's expected size on the UI thread would also catch any regression in the conversion.